Location overrides Equals but its GetHashCode still uses the default reference-based hash. Two Locations that Equals treats as equal can therefore land in different hash buckets, and dictionaries, hash sets and LINQ Distinct/GroupBy misbehave. Equal locations must produce equal hash codes.

Right now GetHashCode just calls base.GetHashCode(), which is the object-identity hash. The comment above it even admits that equal Locations can hash differently. That breaks the Equals/GetHashCode contract, so any hashed collection keyed on Location treats value-equal instances as distinct. The fix is to derive the hash from the same state Equals compares: X, Y, SnappedX, SnappedY and CivicNumber, combined with the usual multiply-by-397 and XOR inside an unchecked block. The street name stays out on purpose. Equals does not compare it exactly, probably case-insensitively or in some normalized form, so hashing its raw string could make equal objects hash differently.

If these coordinate fields are doubles, I want to check that Equals compares them exactly. Otherwise equal-within-tolerance values would still hash apart. Edge cases like 0.0 versus -0.0 and NaN also follow double.GetHashCode, so they need a look against Equals. A test should build two distinct but equal Locations, including ones whose street names differ only in the way Equals tolerates, and assert their hashes match. It should also check that they collapse to one entry in a HashSet.